Adding an import connection through the import integration service always returns null, even though the server stores the connection and assigns it an identity. Callers need the new connection's identity, including its Id, returned so they can refer to the connection they just created.

The method opens a server-service channel and calls AddImportConnection with the session id and connection. That call returns the identity the server stores, but the result is discarded. The local importConnectionIdentity is never assigned, so the method always returns null. The comment before the return says as much. The fix is to assign the call's result to that local inside the using block, so the value survives the channel's disposal and reaches the existing return. The stale comment goes too. Error handling stays the same, since exceptions still go through ExceptionHandler.ProcessExceptionAsFault.

A follow-up sync step runs after the store. I should check that it doesn't need the identity and that it doesn't reassign the local. A test should go through ImportIntegrationService.AddImportConnection for the system session, with the hosted user and server services and a recording store. It should assert that the returned Id equals the ID of the single stored IMPORT_CONNECTION row, so a null return fails it.